The per-second simulation log reports only how many traffic cars are currently active. Because cars spawn and despawn between samples, I can't tell whether traffic is being recycled or cleaned up at all. I want each second's line to also report how many traffic cars have come and gone so far, so despawning can be verified.

Right now the loop calls Engine.Run(1) eight times and prints state after each simulated second, including MobBehaviour.activeMobs.Count. That count is a snapshot: a car that spawns and is removed within the same second never shows up, and a steady count could mean nothing is despawning or that spawn and despawn simply balance. To see turnover I need to watch activeMobs every frame, not once a second. So I step the simulation with Engine.Frame() for 8 * 60 frames and print only when frame % 60 == 0, which keeps eight lines at t=1..8. This assumes Engine.Run(1) advances 60 frames per second; that probably holds but I still need to check it.

Each frame I union activeMobs into a HashSet<GameObject> of every car ever seen. The "gone" figure is then the set size minus the current active count. That is right only if activeMobs holds GameObjects and a recycled object isn't reused as a new car. Pooled reuse would undercount, so I should check how mobs are spawned. The output should show a nonzero gone count growing over time.